The view models rely on a home-grown `RelayCommand` that lives in the `Velbebex.ViewModels.ChannelOptions` namespace and is pulled into unrelated areas such as Notes, Masks and Awg. We want all view models to use the standard MVVM toolkit's command types instead. This is to stop maintaining our own implementation and stop the odd cross-namespace dependency.

Today `NotesViewModel` builds `RatioChangeRequest` with a `RelayCommand` whose execute delegate takes the command parameter. Its can-execute check only accepts a `double`, and the setter casts the parameter to `double` to set `SizeRatio`. The only reason the file imports `Velbebex.ViewModels.ChannelOptions` is to reach that class. CommunityToolkit.Mvvm's non-generic `RelayCommand` only takes parameterless delegates. So wherever the lambda uses the parameter, I switch to `RelayCommand<object>`. Parameterless uses, like the Awg `Clear`/`Undo`, can stay on the plain type. I keep `object` rather than `RelayCommand<double>` so the existing `ratio is double` guard still works.

Other places cast to our class and call `RaiseCanExecuteChanged`. Those need to cast to `IRelayCommand` and call `NotifyCanExecuteChanged`. The old class can probably be deleted afterwards, but I still need to check for remaining users. A test should pin down that executing with a double updates `SizeRatio` and that a non-double parameter makes `CanExecute` return false.